A combo perk can activate with only one owned perk. If that perk appears in both FirstSlotPerks and SecondSlotPerks, it fills both slots. A combination is meant to need two different owned perks, so these combos should not trigger from a single perk.

Right now CheckCombinations takes, for each combination, the first owned perk from FirstSlotPerks. It then takes the first owned perk from SecondSlotPerks by mapping ids through player.GetPerk and picking the first non-null result. Nothing stops the second lookup from returning the same perk object as firstPerk. The comment above the loop already says the second perk must be "a different owned perk", so the code falls short of its own stated rule whenever the two id lists overlap.

The smallest fix is to skip firstPerk in the second search by also requiring perk != firstPerk in the FirstOrDefault predicate. Then a later owned id in the second list can still fill the slot, and the existing secondPerk == null path handles the case where no other perk exists. I would rather skip than reject outright, because rejecting on a match would block combos where the player owns a valid alternative. The comparison is by reference, which probably assumes GetPerk returns the same instance for the same id; that needs a quick look. A test should check that one shared perk does not trigger the combo, and that owning a second listed perk does.